The parser's node collector and its sibling visitors use meaningless type names (v, r, u, and a method called a). This makes the tree-walking code hard to read and hard to extend. The visitor, node and walker types should carry descriptive names throughout the parser. The collectors should also be able to keep their visit logic apart from the collection logic.

Right now NodeCollector derives from a base named v. It types its nodes as r and casts the entries of pairs to r when it filters by the wanted kind. Its Visit override takes an r and just returns true. Sibling visitors create a walker of type u and call a() twice, once to attach the visitor and once to walk the tree. The two calls only differ by overload. I'm renaming these to NodeVisitor, ParseNode and TreeVisitor, with SetVisitor and WalkSubtree replacing the two a() calls, everywhere they appear.

I'm making NodeCollector partial. NodeCounter subclasses it and is also becoming partial, with its Visit override moved to its own file. Keeping both classes partial lets each visitor's Visit logic sit apart from its collection code. The collecting loop keeps its current behaviour: the cast target changes, not the pairing or the kind comparison. A test should check that NodeCounter.Count and the other collectors return the same results as before on the same trees.